The logged product data view has two problems. First, when a product is selected whose identifier has no chassis ID, refreshing the product state throws a null reference instead of leaving the chassis series and business area empty. Second, when the presenter stops listening for readout updates, it keeps its handler for channel-fault notifications, and sometimes others too when the teardown path fails. Stale handlers can fire into a presenter that is no longer active. Both need fixing.

When the product state refreshes, the presenter reads SelectedProductIdentifier.ChassisId.ChassisSeries directly and passes it to ProductProfileManager.GetBusinessAreaByChassisSeries. An identifier without a ChassisId makes this throw. I'll guard on ChassisId being null and set both the chassis series and BusinessArea to null in that case. I'm not passing null into GetBusinessAreaByChassisSeries, because I haven't checked how it handles a null series. Callers and bindings of BusinessArea probably already cope with null, but that still needs a look. A test should select an identifier with a null ChassisId and assert that no exception is thrown, that BusinessArea is null, and that IsProductConnected and IsProductServiceLocked are still evaluated.

The teardown switch branch detaches ProgressChanged and ReadoutStatusChanged but never ReadoutStatusChannelFaulted. It also only runs on that branch, and if something earlier in the try throws, the handlers stay attached. I'll add the missing detach to the branch. I'll also detach all three handlers in a finally block so they are removed whatever path is taken, including after a traced exception. Removing a delegate that isn't subscribed is harmless in .NET, so the double removal on the normal path is fine. I'm keeping the Unsubscribe calls inside the branch because they talk to the manager and may throw. Tests should check that after teardown, raising any of the three events on the manager no longer reaches the presenter, including when an exception is thrown earlier in the try.